In the HTTP extension helpers, several locals have names that say nothing about what they hold: `str` is really serialized JSON, and `val1`/`val2` are the response's "result" and "code" fields. This makes the error-check logic harder to read and review. Rename them for clarity without changing any behavior, consistent with similar cleanups elsewhere in the codebase.

Both `ToStringContent` overloads serialize into a local called `str` and pass it to `StringContent` with UTF-8 and "application/json". The generic one uses `JToken.FromObject` and the `JObject` one uses `obj.ToString()`. The name hides the fact that the value is a JSON payload. In the response handling, the body is parsed into `resJson`, and the condition checks whether "result" or "code" is present and differs from "000000". The out variables there are `val1` and `val2`, so a reader has to match each one back to its key. I'll rename these to `json`, `resultCode` and `code`. The same kind of renaming is being applied in other utility files, so this keeps the style consistent.

This is purely a rename. The serialization calls, encoding, media type, the "000000" comparisons and the short-circuit order of the `||` all stay exactly as they are. Any "result" or "code" value other than "000000" is still reported, and the body is still returned without throwing. I need to check that `code` doesn't clash with any other local or parameter later in that method's scope. Existing tests are enough here, since no new behavior needs to be pinned down.